FUN_020A8894 reads the loop's entry count from offset 36 of the released pointer, not from offset 36 of the object passed in R0. The wrong count or a bad read follows, especially when the pointer is zero. It should read the count from the object, and its summary should say the same.

Right now FUN_020A8894 keeps the object from R0 in R5 and loads the field at offset 28 into R1. It then loads R6 from R1 + 36, which means offset 36 of that pointer. R6 is probably the count that drives the loop over the 8-byte entries at offset 44 of the object, where FUN_020A4174 runs on each one. The entries sit on the object, so the count should come from the object too. Reading it from R5 + 36 fits that layout, and it does not depend on R1 being non-zero. Keeping the R1-based read would also fault or return garbage when the pointer at offset 28 is zero, a case the code already handles on its own when it sets Z from R1.

The fix is one change of base register, from R1 to R5. The summary comment also says "of the pointer" and should say "of the object". Z is still set from R1, so the zero-pointer branch behaves the same. A test should set the object's offset 36 and the pointer's offset 36 to different values, then check that FUN_020A4174 runs the number of times given by the object's value. A second test with a zero pointer at offset 28 should show the loop still runs from the object's count.